The house-and-property input code for the analysis no longer matches the current names of the risk-line, risk-group and partial-analysis values, so this part of the analysis fails to build. The names it still uses include HausratKomposit, WohngebaeudeKomposit, WeitereHabUndGut, the group value PrivatHaftpflicht and HAUSUNDGUT. The household contents, building, glass, liability and "other valuables" sections must build again against the current names. They must behave exactly as before: the same fields and labels, the same perils blocks, the same new contract types, and the same "add entries" choice for the whole house-and-property sheet.

This code builds the input fields for a composite policy. For household contents (BT_ST_RisikoSparte.HausratKomposit) it shows the policy sum labelled "Versicherungssumme". Living area appears for both contents and buildings. Construction year and the building value block appear only for WohngebaeudeKomposit. The perils blocks depend on the same values, and the building perils are skipped in the quick check. When an entry is added for a group, the code picks a contract type from BT_GruppeRisikoSparte: a household, building, private-liability or plain composite contract. Group headings are also chosen by group, and the button row stores its choice under BT_ST_TeilanalyseArt.HAUSUNDGUT.

The other analysis files have already moved to new names. They use BT_ST_RisikoSparte.PrivatHaftpflicht, BT_GruppeRisikoSparte.Glas and Weitere, and BT_ST_TeilanalyseArt.HabUndGut. The enum definitions were probably renamed, so this file's references no longer resolve. The mapping I apply is as follows. HausratKomposit becomes Hausrat and WohngebaeudeKomposit becomes Wohngebaeude. The risk-line Privathaftpflicht becomes PrivatHaftpflicht. On the group side, WeitereHabUndGut becomes Weitere and PrivatHaftpflicht becomes Haftpflicht. On the partial-analysis side, HAUSUNDGUT becomes HabUndGut. I still need to check each target against the enum definitions themselves, not only against what the sibling files use.

I update the references in place. The alternative would be obsolete aliases on the enums carrying the old names, but that keeps two spellings alive for the same value. It also means serialized or persisted values would need care in two places. The rest of the analysis code has already switched to the new names, so renaming the references here keeps things consistent. Only the identifiers change. Every condition keeps the same structure, including the `&& !istSchnellCheck` guard on the building perils and the chained conditional that picks the contract type.

Some names do not move, and I must leave them alone. GlasKomposit, FahrradKomposit and WeitereHabUndGutKomposit stay as they are, because the sibling files give no sign they were renamed. That means the "Weitere" group still creates a contract with ArtID WeitereHabUndGutKomposit. The HAUSUNDGUT name is unclear. It should be the same value as the one the sheet reads its quick-check state from, which is now HabUndGut, so I use that. I need to confirm there was no separate member that HAUSUNDGUT mapped to. Otherwise, the stored "add entries" choice would land on a different key than before.

These renames leave several using directives in this file looking unused: DM.Bipro.Antrag, DM.Bipro.Person, DM.Global and DM.Global.Extension. The other files are being trimmed the same way. Before I remove them, I check that nothing in this file resolves through them, including any extension methods from DM.Global.Extension. Beyond this file, I should search the project for any remaining use of the old member names, such as in XAML, string lookups or switch statements elsewhere. The compiler will not catch string lookups.

A test should pin down the group-to-contract mapping. Adding an entry to each group should give the expected type and ArtID: BT_HausratVertrag with Hausrat, BT_WohngebaeudeVertrag with Wohngebaeude, BT_PrivatHaftpflichtVertrag with PrivatHaftpflicht, a composite with WeitereHabUndGutKomposit for Weitere, and GlasKomposit for Glas. The test should also check the field layout. A household contract shows the sum and the living area. A building contract shows the living area, construction year and building value fields. Building perils are absent in the quick check but present otherwise. Finally, the group headings "Haftpflichtversicherung" and "Weitere Werte" should still come out for the renamed groups.